On the GK530 keyboard, switching a game mode from the listed options (for example, disabling Alt+F4) does not toggle that mode. The request's game-mode value is not mapped to the matching keyboard lock. Each listed mode should turn on and off reliably, and a test should guard it.

In the BeiYing option's SetGameMode, the incoming gameMode string is parsed straight into a KeyboardLockFlag and then checked against the device's LockFlags. The caller sends the numeric value of a GameMode, though, not of a KeyboardLockFlag. Unless the two enums happen to share values, the wrong lock bit gets toggled, or none at all. Changing the caller is not an option, because the hub and UI speak in GameMode. Keeping a separate hand-written mapping table would drift. Instead I will go through the KeyboardLockFlag values and pick the one whose name, via BeiYingDataConverter.GetEnumName, parses to the same GameMode as the request. That reuses the naming the converter already relies on. One edge case: if no flag matches, FirstOrDefault yields the enum's default value, so how the rest of the method handles that still needs a look.

The test selects the device whose DeviceName is "HEADSET_SROG", which is probably how the GK530 identifies itself; that name is unclear to me. It then calls SetGameMode on /GtoolHub with the numeric value of GameMode.DisableAltF4Key, once with "1" and once with "0". In each returned Tag list it finds the entry for that gameMode and asserts is_checked is true after enabling and false after disabling. That pins down that the listed mode, not some other lock, is what changes.